Some callers already hold register data exactly as a Modbus "write multiple registers" request carries it: a register count, a byte count and raw high-byte-first bytes. Today they must first turn it into integers to write it. They need a way to write those bytes as they are.

The Modbus class builds each request as a byte array: the function code, then the start address passed through Offset, then the fields, and it sends this with ModbusRequest. There is already a way to preset several registers from an int array, and the DigitalOutput pulse and delay setters use it. A caller that has the request payload as bytes, though, would have to split it into words and then have them packed back into bytes. I will add a PresetMultiRegs overload that takes the start, the register total, the byte count and the bytes. It builds a function 0x10 frame whose header is laid out the same way, then copies the bytes in unchanged. That is simpler than rebuilding the int path and cannot change the byte order.

The overload checks nothing. If i_byData is shorter than i_iByteCount, Array.Copy throws. A byte count above 255 is cut down to one byte. Nothing checks that the total matches half the byte count, so the caller owns all three values. A test should pin the frame: 0x10 first, then the offset start and the total high byte first, then the byte count, then the data bytes in order.